DevicePrescriptionDT objects serialized at the current base version 4 can't be read back: the deserialization constructor throws for base major 4, though it accepts 1 to 3. Version 4 data should deserialize like the earlier versions. The prescription-history list also should be stored under its real list type, not the single-item type.

The deserialization constructor switches on the base major version. Cases 1, 2 and 3 go to DeserializeV1, and 4 falls through to the throwing path. The doc comment even says so outright. Since 4 is the current base version, anything this class writes now fails on the way back in. The field set GetObjectData writes looks like what DeserializeV1 reads, so the simplest fix is to add 4 to the shared case rather than write a separate reader. I'll update the summary comment to match. I still need to check that DeserializeV1 reads every key GetObjectData writes at version 4.

Separately, "prescriptionHistories" is written with typeof(PrescriptionHistoryDT), but the value is a list. The reader casts it to IList<PrescriptionHistoryDT>, and prescriptionSettings already uses its IList type. I'll switch to typeof(IList<PrescriptionHistoryDT>) here and in the sibling container that has the same call. A round-trip test at base version 4 should pin both: no throw, and the histories and settings lists come back intact.